In the built battle scene, the in-battle shop panel opens and pauses the game, but nothing is inside it. The shop, tool and unlock buttons only set which page should come first. The shop itself, with its tabs, gem packs, tools and unlocks, exists only in the separate shop scene. The small shop should hold that same shop screen, opened on the page its caller names. Whatever the player buys there should show on the battle HUD. The small shop should also have a close button that resumes the battle, so the in-battle shops can be tested the way players use them.

Today BuildShop does everything in one method. It makes the "ShopUI" object, inactive and tagged "Shop", and adds ShopUI. It wires the server URL, sounds, the four tabs, heroes, skill points, gem packs, tools, unlocks, labels, and the "too few gems" and "buying" dialogs. In the same method it adds the scene-only pieces: the Back GoToScene to "WorldMap" that sends SaveBeforeExitShop, the WaitActiveGroup that shows the shop once the save is read, the CBManager, the PayManager, and the ShopGuide. The battle HUD builder only creates an empty "SmallShop" panel. ShowSmallShop, ShowToolShop and ShowUnlockShop can therefore only be checked by reading ShopUI.defaultPanelIndex and by turning the panel off directly, which is what the current test does.

I don't want to copy the screen-building code into the battle builder. It is long, and two copies would drift apart. Calling BuildShop from the battle is also wrong, because it would bring a back button to the world map, a second payment manager and service log, a scene-start activator and the shop guide into a battle. So I'll split the method. A new ShopScreen(parent) builds only the screen: the ShopUI object with everything that makes up the shop, left inactive, and placed under the given parent when there is one. It returns the ShopUI. BuildShop calls it with null and then adds its own back button, WaitActiveGroup and guide around the returned root, as it does now. I'll move the long doc comment onto the new helper and shorten BuildShop's comment to match. The file's header comment should also say that the battle's small shop holds the same screen.

In the battle builder, I'll put the screen under the small shop's "Parent" child. I'll give it a CloseButton that sends CloseSmallShop to the shop object, and then activate the ShopUI itself. The object has to stay inactive until the close button exists and then be switched on. The small shop panel above it is probably inactive until a shop button opens it, so ShopUI's own start-up should run when the panel first appears. I still need to check that ShopUI picks its page from defaultPanelIndex when it is enabled rather than only once at start. Otherwise the tool and unlock shops would open on whatever page was shown last.

Both the shop scene and the battle now have an object tagged "Shop". The battle already has a payment manager for its paid offers, and I still need to confirm which object its messages reach. Whether the shop needs the CBManager and serverinfo URL inside a battle also needs a look. Failing to load prices there should not block the tool or unlock pages.

The test should look up the ShopUI at "Parent/ShopUI" under the small shop. After ShowSmallShop, the jewelry panel should be active and the time scale should be 0. Pressing CloseButton should hide the small shop and bring the time scale back to 1. ShowToolShop should show the tool panel and not the jewelry panel. Buying a trap with 100 gems saved should leave "95" in the HUD's gem text and raise the HUD's trap count by one. The trap label may start as "+", which has to count as zero. ShowUnlockShop should show the unlocked panel and pause the game, and its close button should resume it. The hero selector should be closed through its own Parent/CloseButton rather than by calling the method directly.

The Shop scene itself must not change. It should still open on the jewelry page after its WaitActiveGroup runs, its back button should still save and go to the world map, and its guide should still appear. The existing shop-scene tests should keep passing without edits.